When my ship is sunk but the opponent is still afloat with little HP left (below 20 in the reported case), the battle can end as "Draw" because both score the same HP points. A sunk player should lose, and only a mutual sinking should be a draw.

Today the result branch after the win case treats the game as a draw whenever my_hp_point equals enemy_hp_point, or when final_myship_HP and final_enemyship_HP are both at or below 0. The tie on points ignores whether my ship actually survived. So a sunk player facing a badly damaged enemy can tie on points and land in the draw branch: my_win_point becomes 0, and the text can read "Draw". Probably the point scale maps a sunk ship and a nearly sunk one to the same value. I'd rather not change how the points are computed, since that would affect every other result.

The fix is narrower. The equal-points draw should hold only when final_myship_HP is above 0. The both-sunk draw stays as it is. With the tighter condition, a sunk player against a surviving enemy falls through to the later branches, which is probably the loss path; I still need to check that. A test should pin down a duel where the enemy has 15 HP and my ship is sunk by a shell, and assert that it ends in a loss, not a draw.